The manufacturing browser form no longer builds against the current shared libraries. The record-result enumeration has been reworked into a smaller set of outcomes, so the old multi-insert, multi-open and open-cancel codes this form uses no longer exist. The file-store and change-log helper names also no longer resolve unambiguously. The form should compile again and keep its current behaviour. The insert and open-many actions, the image view and save commands, and the change-log command must all work as before, so the manufacturing module stays usable while the detail dialog is still unfinished.

Today the form drives its detail dialog through loops keyed on RecResults values that are being retired. The insert command runs the dialog at least once and repeats while it returns InsertMulti. The open-many command walks from the current row to the last one and stops early on OpenMultiCancel. Both InvokeDetailDialog overloads are stubs. They show CMessageBox.UnderConstruction and return OpenCancel. The image view and save handlers call FileStoreUtils unqualified, and the change-log handler calls ChangeLog unqualified.

The new enumeration has a generic vocabulary. The sibling forms already map None and Nil to Initial, Accept to Success, NotFound to Deleted, and Locked or DifferentVersion to Changed. For this form I map "show again" to Success, "stop the batch" to Aborted, and the plain dialog cancel to Cancelled. The insert loop then starts at Success and repeats while the dialog returns Success. The open loop starts at Success and stops on Aborted or after the last row. I use the shared values rather than keeping private multi-dialog codes, because every other caller is moving to the same set. The cost is that "Success" now means "open another one" in the insert loop, which the comments have to say plainly.

For the helpers, I qualify the calls fully as RalbeRio.Data.UI.FileStoreUtils and RalbeRio.Data.UI.ChangeLog, matching what the other manufacturing forms do. The short names probably collide with types reachable through the imported Jalsanex namespaces. Qualifying them removes the ambiguity without dropping any using directive. I also add an alias, Custom, for Jalsanex.Custom. Other forms now reach BindingSourceHelper through that namespace, and the alias makes it reachable without importing the whole namespace. Whether this file needs it right away is unclear.

The edge cases come from the stubs. Because both overloads return Cancelled, the insert loop still runs exactly once. The open loop still calls the dialog for every row from the current one down, since Cancelled is not Aborted. That matches today, where OpenCancel never equalled OpenMultiCancel. The change-log call still uses AvatarId, which is 0 with no current row, so it still shows nothing useful there. A test should pin down that the insert loop runs once on Cancelled and repeats on Success. It should also check that the open loop visits every remaining row unless the dialog returns Aborted, and that the view, save and change-log commands reach the RalbeRio.Data.UI helpers. Any other code in the project that still names the retired RecResults values needs a look as well.